The image column in the grid breaks in two ways. A row whose image field is null throws during binding, so the whole grid fails to render. A stored path containing an apostrophe, ampersand or similar character ends the link's href attribute early and corrupts the markup. Null rows should render without error, and every path should produce a well-formed link.

In the item template, `docPredeterminado` comes from `DataBinder.Eval` and is turned into `imgEstatus.ImageUrl` with `ToString()`. That throws when the bound value is null. I'll use `Convert.ToString`, which gives an empty string for null, so the row binds with an empty URL instead of failing. The anchor in `ltlink.Text` is built by concatenating the URL, after swapping `~/` for the server root from `ObtenerHttpServer`, straight into a single-quoted `href`. A quote in the path ends the attribute. Wrapping the final URL in `HttpUtility.HtmlEncode` fixes that. I encode after the `~/` replacement so the replacement still matches. I leave `imgEstatus.ImageUrl` itself alone, because the Image control renders it on its own.

The same unencoded-href pattern appears in the document column, the file editor and the image editor, so each of those gets the same encoding. Whether `System.Web` is already imported in this file still needs a look. The colorbox script keeps using `cssImg`, which is built only from `DataField` and the row index, so it does not change. A test should check two things. A row with a null value renders without an exception. A path containing `'` or `&` comes out encoded inside the `href`, and the `~/` prefix is still expanded.